Bumping a version string in the diffusion-center version helper sometimes gives the wrong result. A hyphen that comes before the last dot is taken for a suffix separator, and a trailing number may be replaced at the wrong place or lose its leading zeros. The bump should touch only the last numeric component and keep its width.

The helper finds the last "." and the last "-". It treats the text between them as the final number whenever both indexes are positive. If the hyphen comes earlier, as in something like "name-1.2.3", indexTiret - indexPoint - 1 is negative. Substring then throws instead of moving on to the fallback. The check should require the hyphen to come after the dot. The fallback takes the trailing digits and calls StringHelper.Remplacer with derniereVersion.ToString(). That has two flaws. The parsed int drops leading zeros, so "1.09" searches for "9", not "09". The replace also probably hits the first match anywhere in the string, not the suffix, so "9.9" could become "10.9".

Instead of searching and replacing, I rebuild the string. I keep the prefix up to version.Length - c.Count() and append the incremented value padded on the left with '0' to c.Count(). A carry like "99" to "100" still grows, because PadLeft never truncates. Tests should cover a hyphen before the dot falling through to the fallback, "1.09" becoming "1.10", "9.9" becoming "9.10", and "1.99" becoming "1.100".